The wrapper methods in Module1 forward to helpers with opaque three-letter names such as qzu, vdv, whx, uru, vwy, wkh, wwr, whl, wba and vud, and the comments repeat those names. A reader cannot tell from a call site whether a wrapper copies a sparse matrix, runs a dense assignment loop, counts non-zeros, initialises a column block or tears something down. These calls should read as what they do, with comments that match, so the code can be reviewed and maintained without tracing each helper. Behaviour must stay exactly the same.

Right now every thin wrapper in this part of Module1 is a single forwarding call to a helper whose name carries no meaning. LoadLongFromPointer hands the first 8 bytes of a uf record to qzu. The InitializeAvh, Avk and Avn FromXpr wrappers cast their target to avp and call vdv. The various Copy...Into... wrappers split across whx, uru, whm, wwr and whl for the two-pointer copies, and across vwy, vwu, wkh, wkg, wkf and wka for the three-argument copies that also take func. GetSizeAci goes through vwm, GetCountAff through vnm, GetCountFromAzg through vna, the block wrappers through wba, and ResetBcaState and ResetBcdState through vud. The comments name the same opaque helpers, so they explain nothing about purpose.

The cause is only naming. Each helper does one recognisable job, but the name records none of it. From what each one receives and how the wrappers use it, I can give them names tied to the operation. The two-pointer copies are sparse-to-sparse assignments, so I name them AssignSparseToSparse. The three-argument copies hand off to a dense assignment loop, so CallDenseAssignmentLoop. vdv becomes InitializeFromXpr, wba becomes InitializeColumnBlock, vud becomes Destroy, qzu becomes NonZeros, vna becomes NonZerosAyj, vnm becomes Rows and vwm becomes FirstAligned. The sibling files use the same vocabulary: zxm, zxl, urz, tud, tuc and tub map onto CallDenseAssignmentLoop or AssignSparseToSparse, yob maps onto Rows, and qzu maps onto NonZeros there too. That keeps one name per concept across the project.

I collapse the many per-type helpers into a few overloaded names instead of giving each one its own descriptive name such as AssignGmToAeo. The type-suffixed names would only restate the parameter types that the signatures already carry. Overloading reads better at the call site and matches how these operations look in the library being wrapped. NonZerosAyj is the exception: it takes the same raw long as NonZeros, so it needs a distinct name to avoid a signature clash.

Overloading brings its own edge case. Every old helper that now shares a name must keep a parameter list that no other overload has. The pairs I pass are (GenericMatrix*, GenericMatrix*), (GenericMatrix*, adk*), (aeo*, GenericMatrix*), (ayj*, GenericMatrix*) and (ColumnVector*, ayj*) for the copies, and six distinct dst and src pointer pairs with aek* for the dense loop. Those look distinct, but the declarations still need checking so that no two resolve to the same signature and no call binds to the wrong body. Only explicit casts matter here, since pointers do not convert implicitly. So AssignAysIntoCd, CopyGoIntoAeo and AssignGoIntoAyj must keep their casts exactly as they are. I leave every argument list untouched, including the wrappers that accept func but pass only dst and src, and I update the comments that describe that.

Beyond this file, the helper declarations themselves have to be renamed, and every other caller of the old names has to move over in the same step. Several sibling files visibly do this already, and more probably exist. Any leftover reference to an old name will fail the build, which gives a useful check. Comments that mention the old names, such as the one in ResetBcaState, should be updated as well, so no stale name survives in prose.

A test should establish that behaviour has not moved. The project has to compile with no ambiguous-overload errors. Each wrapper must reach the same implementation as before: a sparse copy, a dense assignment, and the counts returned by GetCountAff, GetSizeAci, GetCountFromAzg and LoadLongFromPointer should all give identical results on fixed inputs. The XPR-initialising and block wrappers should still return the pointer they were given.